The gantt view's setting objects are inconsistent about what their property setters do. Some, such as RowSelectorHeaderStyle, Visible, Enabled, ReadOnly and the column Width, check the incoming value and throw. Others only store the value and raise a change notification. We want these setters to follow that simpler pattern everywhere: store the value and notify only when it actually changes, with no exceptions thrown. That gives callers one predictable behaviour across the object model. It also means a setter can no longer fail part-way through assigning settings from code or the designer.

Right now the setters in this file come in two forms. RowSelectorHeaderStyle, Enabled and ReadOnly call GanttViewUtilities.ValidateEnum first. Then they call GanttViewUtilities.SetValue and raise NotifyPropChange with the matching GanttViewPropertyIds entry only if SetValue reports a change. The column's Visible validates the same way and then goes through this.Set. Width throws ArgumentOutOfRangeException for values below 0 before calling this.Set. Other setters in the same area do no checking at all. I want to collapse the checking ones into single-line setters that store the value and notify on change. The idea is to cover the whole gantt view surface, so the DrawDependencyLines, ColumnWidth, DisplayAreas and printing ShowLegend setters get the same treatment.

I could move validation into SetValue or Set so that every property got it. But that would add throwing to setters that never had it, which is the opposite of making them uniform. I could also keep the checks and document them. That would leave the inconsistency in place. Dropping the guards keeps the behaviour that actually matters: a change notification fires only when the stored value changes. The ShouldSerialize logic for Enabled and ReadOnly stays as it is and still compares against DefaultableBoolean.Default.

The edge cases are values that used to be rejected. A negative Width, or an enum value outside the defined members, will now be stored and will reach whatever reads these properties. The code that lays out columns from Width probably needs a look to confirm it tolerates or clamps a negative number. Code that switches on these enums should have a sensible default branch. Once ValidateEnum loses these callers, I still need to check whether anything else uses it. If nothing does, it can probably go.

Tests should cover several things. Assigning a new value raises exactly one property change with the right id. Assigning the same value again raises none. The getter returns what was set. Assigning a negative Width or an out-of-range enum value no longer throws. Existing ShouldSerialize behaviour for these objects should be unchanged by the edit.